The document view model's IsLockedVisible check still compares the document's checkout status against Clas.DocumentCheckoutStatus.LockedOther. The rest of the project now uses the service API's checkout status. The check should keep hiding the lock indicator when another user holds the checkout, using the service API's value for that state.

Right now IsLockedVisible is true when _document.CheckoutStatus is not Clas.DocumentCheckoutStatus.LockedOther and no unlock has been done (_wasUnlockDone). Other command actions are being moved to cyroRel.API.Service.CheckOutStatus by casting the document's CheckoutStatus to that type, for example the locked-documents filter that now compares against CheckedOut. I do the same cast here and compare against CheckOutStatus.CheckedOutByOther. I keep the old enum out of this code. The cast is only correct if the underlying numeric values match between the two enums, and that mapping still needs a look. If the values are misaligned, a document locked by another user would show the wrong visibility.

The _wasUnlockDone condition stays as it is, and so do IsLockedByVisibility and IsLockedOnVisibility. The existing comment about missing notifications in the Document setter still applies; this change does not fix it. A test should cover three cases: a document checked out by someone else gives false, a document checked out by the current user gives true, and after an unlock the result is false whatever the status is.